Stopping a SharePoint discovery search sometimes leaves the wizard stuck. The selected control never gets unlocked and the stop event never gets closed. Several discovery threads finish at the same moment and their completions get lost. The UI must reliably recover once every thread has stopped.

SearchSPStoped runs as an async callback on the thread pool, once for each discovery thread. Each call bumps m_ProcessedThread with a plain `+= 1`. When the count equals m_DiscoveryThreadCount, it calls m_WizardForm.UnlockSelectedControl and closes m_StopEvent. That increment is a read-modify-write with no lock. Two callbacks can read the same value, and then the counter never reaches the thread count, so the unlock never happens. The existing comment already admits the counter is touched without a lock.

I could wrap the check in a lock, but Interlocked.Increment is enough. It returns the new value atomically, so exactly one callback sees the total and runs the cleanup. Interlocked has no byte overload, so m_ProcessedThread changes from byte to int. m_DiscoveryThreadCount stays a byte and still compares fine against an int. I should probably check whether m_ProcessedThread is reset elsewhere before a new search, because that reset must still compile with the int type. A test should fire many stop callbacks at once and assert the unlock and close happen exactly once.